Several step types (position, move, real-tool, rotate and tool steps) each carry their own copy of the same target pose: targetPosition and targetRotation, a targetText label, the display refresh that writes the pose into that label, the Awake that sets the action name, and the save/load code for the two pose values. Any change to how a target pose is stored or shown has to be repeated in every one of them, and they can drift apart. The aim is one shared definition of the target-pose step. Saved courses must keep loading with the same keys.

PositionAction derives straight from ActionObject. It declares targetPosition, targetRotation and targetText itself, sets action to its type name in Awake, and has a RefreshTargetDisplay that prints the position with "F3" and the rotation with "F1". Its GetObjectData and serialization constructor write and read "targetPosition" and "targetRotation" next to its own fields. MoveAction, RealToolAction, RotateAction and ToolAction repeat the same members almost line for line. That duplication is the real problem.

I'll pull all of it into a common base, TargetPoseAction, that derives from ActionObject. PositionAction then derives from it and drops the duplicated members, the Awake and the UnityEngine.UI using. Its own GetObjectData still calls base first, so the pose keys are still written under the same names. Its serialization constructor chains through base(info, context), so the pose is read before tolerance, taktTime and the rest. The stored keys stay the same, which should keep saved courses readable. I make RefreshTargetDisplay virtual because RotateAction formats its label differently and needs to override it. PositionAction still calls RefreshTargetDisplay in its own code, and that now resolves to the base version.

Another option would be a helper or interface that each class calls into. That still leaves the fields and the serialization code repeated in every class, so a base class fits better. I still need to check that nothing reflects over declared fields or relies on ActionObject being the direct parent. I also need to make sure that other places in the project setting targetText or calling RefreshTargetDisplay keep compiling. A test should round-trip a serialized PositionAction and confirm the pose, tolerance and taktTime survive. It should also load data saved by the current build, and check the label text after a refresh.